Work queued on the background worker queue occasionally never runs. If an item is queued just as the last worker thread finds the queue empty and is about to end, nothing picks the item up, and it sits in the queue indefinitely. Every queued item should reliably be processed, and the busy check should give a consistent answer while workers come and go.

The worker loop runs the previous item outside the lock, then takes the next one from Items under the lock and stops when none is left. The thread stays in the threads list until it has actually died and killDeadThreads clears it out. Meanwhile the queueing method adds to Items under the lock but calls ensureThreadsStarted only after releasing it. That leaves a gap. A worker can see an empty queue, drop the lock, and still be alive when a new item arrives. ensureThreadsStarted then probably counts that thread as running and starts no new one, and the worker exits with the item stranded.

Rather than guessing thread liveness, I'll make leaving and starting mutually exclusive. When the worker finds no item, it removes itself from threads inside the same lock on Items. The queue method adds the item and calls ensureThreadsStarted inside that lock too. Either the worker sees the new item, or it is already out of threads and a fresh thread starts. IsBusy also reads and prunes threads, so it takes the lock as well, to avoid racing with those changes. I still need to check that ensureThreadsStarted and killDeadThreads take no other lock that could deadlock. A test should queue work repeatedly as earlier work drains and assert that every item finishes and that IsBusy eventually turns false.